The service model holds status steps as its own marine OfficeMoc status-detail type, and there is no direct way to show one in the MOC status view. Callers need to wrap that model in a status-detail view model. A null step should give an empty view model, not fail.

OfficeMocStatusDetailViewModel wraps the view-side OfficeMocStatusDetail entity, through a constructor that takes that entity and a navigation context. There is also a parameterless design constructor. The service model carries status steps as EvraTo.Framework.Common.Model.Marine.OfficeMoc.OfficeMocStatusDetail, a separate type with the same fields. So whatever loads a change's status history probably has to convert each step by hand before it can build the view model.

I'll add a constructor overload that takes the marine detail and chains to the existing entity constructor with a fresh copy. The copy carries StatusDescription, MOCStatus, UserDisplayName, Role, UpdatedDate, IsMocEscalated and the MelId, MoaId, MaeId and ModId keys. Copying keeps the view model from sharing the service model's instance. A null detail passes null through. I'm assuming the existing constructor turns that into an empty entity, and that still needs checking. A test should pin down that every field comes across and that null does not throw.